Several views misspell their property-changed handlers as "Propery", for example SnapshotProperyChanged, ClaimItemProperyChanged and SyncProperyChanged. One region is also labelled "ColorPriperties". The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In SnapshotVideoView the handler SnapshotProperyChanged is wired up in the binding-context handler. That code first detaches it from the old _source, then reads the new Snapshot off the GraphicsView's BindingContext, attaches the handler and calls RefreshImage. The handler itself calls RefreshImage only when the "Image" property changes. This is only a spelling fix, so I rename the method and every += and -= reference together. If I miss a -=, the build fails, because the old method name no longer exists. Each detach has to keep naming the same method as its attach.

The same typo appears in SnapshotView, ClaimsView, ClaimRowView and ClaimItemView, along with the "ColorPriperties" region, and probably in other files as well. A project-wide search for "Propery" needs to come back empty. If any handler is named in XAML, that reference needs checking too. No new test is needed. The existing behaviour still holds: an Image change refreshes the view, and a rebind detaches the old source.